The employee listing for contract expiry and joining date gives wrong results on Oracle, and some employee lookups fail when no access groups are set up. On Oracle, date ranges are compared as dd/MM/yyyy text, so employees fall in or out of range by accident. A 1 January 1900 leave date is not treated as "not left". One branch builds invalid SQL. Employees with several contracts can appear more than once. Queries also fail when the session access-group list is empty. The listing and lookups should return each right employee once, on both databases.

The listing query left-joins a derived table, CONTRACT_DETAIL, meant to give each employee's latest contract. Today it selects Max(CLP_ID) but groups by both CNT_DATEPROPOSEDUPTO and EMP_ID. That yields one row per distinct expiry date per employee, not one per employee, so someone with renewed contracts comes back several times. I want a correlated filter instead: keep the RECT_CONTRACT_DETAIL row whose CLP_ID equals the maximum CLP_ID for that EMP_ID. That is exactly one row per employee, and its expiry date comes from that same contract, which the grouped form never promised.

On Oracle every range test is To_Char(date, 'dd/MM/yyyy') Between two strings from ToString("dd/MM/yyyy"). That is a text comparison led by the day, so the month and year barely count. I'll use Trunc on the column and To_Date with the same format on both bounds. This drops any time part and compares real dates. I keep the C# formatting so the SqlClient branches, which already convert with style 103, stay untouched. The leave-date checks compare To_Char output with '1/1/1900'. Oracle pads to '01/01/1900', so that test never matches, while the EMP_DATELEAVE check further down already uses the padded form. I'll make them agree.

The second branch strings its fragments together wrongly. After the EMP_DATELEAVE test the Oracle text ends in "AND", but inside the contract block only SqlClient ends with "AND", not Oracle. The Oracle fragment also closes one parenthesis more than the SqlClient one, and it names CONTRACT_DETAIL where SqlClient names RECT_CONTRACT_DETAIL. Rather than fix each trailing connector, I'll let each condition carry its own leading AND. That means dropping the trailing ANDs and putting "AND" before the joining-date group. I still need to check that the line opening the contract block, just before "( 1 = AllCntExpDate Or", starts with its own AND. Otherwise that path breaks once the trailing AND is gone. The Oracle fragment will also close the same groups as SqlClient.

Today, when that contract block is skipped, no expiry filter applies at all. For that path I'll add an EXISTS test against RECT_CONTRACT_DETAIL. It checks the employee's latest contract by the same max-CLP_ID rule, with its expiry inside the range, on both providers. EXISTS suits this path because it has no CONTRACT_DETAIL join. It also cannot repeat rows the way a join could. Employees with no contract at all will drop out under this filter, which is probably the meaning of asking for an expiry range, but the if-condition around it deserves a look to confirm when each path runs.

The access-group guard in several methods reads SessionAccesGroupsId != null || SessionAccesGroupsId != "". That is always true, so an empty list appends "ACG_ID IN()" and the SQL is invalid. A null list is no better. It should be &&, in every place the pattern appears. I'll fix the ones here, including GetEmployeeProbationInfo and the salary-master lookup. The same pattern probably exists in other data classes and needs a search.

For tests, the existing insert test can set SessionAccesGroupsId to an empty string. It should then assert that GetEmployeeProbationInfo returns the inserted employee's EMP_ID, which proves no broken IN clause is added. Worth pinning down where a database allows it: an employee with two contracts appears once with the later expiry date, a range spanning a month boundary on Oracle matches by real date, and a 1900-01-01 leave date counts as not left.